The figure classes assign their Category and category getters from a scattered set of enums that do not agree with each other. BackFillTextFigure still uses EnumGeomType.BackFillText. Every figure should report its category from one shared enumeration, so that checks on Category behave the same across the codebase.

BackFillTextFigure sets Category to (int)EnumGeomType.BackFillText in each of its four constructors. Its category getter returns the same value. Sibling figures use other enums for the same idea: ArcFigure uses EnumGeomType, PathFigure and ImageFigure use FigureKind, and PolylineEditFigure uses AutoFigureCategory. Those figures are moving to a single FigureCategory enum. A text helper will compare against (int)FigureCategory.BackFillText, so this class has to store exactly that value, or type checks will miss back-fill text figures. I'm not introducing a per-class constant, because the point is one source of truth.

The edit is mechanical. I switch all five spots to FigureCategory.BackFillText and leave the BackgroundColor and CreateBackgroundFillColor calls alone. I still need to check whether any other file compares against EnumGeomType.BackFillText, and whether that enum can be retired. Numeric values may shift, so I should also look at serialized figures that store Category. A test should check that each constructor and the getter yield (int)FigureCategory.BackFillText.